The built multiplayer table scene gives player A no way to leave. There is no menu button on the main table UI, and none in the waiting-room panel either. A player cannot get back to the menu, and the test harness cannot drive that path. Both places need a visible button that returns to the menu.

The HiloMPScene builder puts the table UI together with SceneKit. It wires the profit text, the history group, the "Stand up" rise button and the play panel into GameManagerMP. Later it builds PnWaitingRoom with only a title and a detail text. Neither place has a control for going back to the menu. The real scene probably relies on a Menu button whose click handler calls BackToMenu. The waiting room needs its own button, because the frame loop stops while waiting, so a control on the main UI can't be relied on there. I add a "BtnMenu" button under ui next to the rise button, and a "BtnLeaveWaitingRoom" button inside gm.pnWaitingRoom. Comments on each note that they lead to BackToMenu.

I don't store either button in a GameManagerMP field, because nothing reads them back. Buttons are found by name, so the names have to be exactly the ones the click-routing and tests expect. That pairing still needs a check. A test should enter HiloMP, click each button in its context (table, and waiting room while the panel is active), and assert that the lobby or menu scene loads.